Some packets go out with a wrong header in the raw buffer, and some state leaks between uses. In the size-4 constructor path, the header size is set in the object but never written into the data buffer. The packet built with ID 30591 carries no valid size. After a reset, the encryption and decryption status from the previous packet is still set. I want each packet's buffer header to be correct and a reset packet to start clean.

In the constructor branch where a size is given, the code sets m_Header.m_nSize = 4, but nothing writes the header back into m_pData. Whatever sends the raw buffer then probably sees a stale or zeroed size field. The method that builds the ID 30591 packet already serializes with setObjectToB and BToSource, but it never sets m_nSize, so the size it writes is probably whatever m_Header.set(m_pData) read back. I'll set it to CPacket.TCPIP_HEADER_SIZE, since that packet looks header-only. The reset routine clears the data size, the receive offset, the buffer and the header, but it leaves m_bIsEncrypted and m_bIsDecrypted as they were. A reused packet can then be treated as already encrypted or decrypted.

I'm following the existing setObjectToB/BToSource pattern instead of introducing a different serialization step, which keeps the object and the buffer in sync the same way the rest of the class does. Tests should check three things. After constructing with a size, the first bytes of m_pData must encode size 4. The 30591 packet must carry the header-size value. After reset, both flags must be false.